Our own field-type enums, SboFieldType and SboFieldSubType, use member names that copy the SAP SDK prefixes: db_Alpha, db_Numeric, db_Float, db_Memo, db_Date, st_None, st_Quantity. The enum type already says what kind of value it is, so the prefixes are redundant, look out of place in our C# code and make the table definitions harder to read. Callers should write SboFieldType.Alpha, SboFieldType.Memo, SboFieldSubType.None, SboFieldSubType.Quantity and so on. Every user-defined table and field definition should read cleanly and keep describing exactly the same columns as it does today.

The definitions in this file are nested static classes, one per column: Code, InstanceID, LinkedDocEntry, LinkedLineNumber, LinkedObjectType, MaxWeight, Name, NrOfDecimals, ProviderType and Settings. Each one holds const NAME, DESCR and TYPE values, and often SIZE and SUB_TYPE too. Right now TYPE points at members like SboFieldType.db_Alpha, db_Numeric, db_Float and db_Memo, and SUB_TYPE points at SboFieldSubType.st_None or st_Quantity. Those prefixes come from the SAP SDK naming style. On our own enum they only add noise, because the enum name already tells you whether it is a type or a subtype.

Once the members are renamed, every reference has to follow. This file is one of many definition tables. The production-order-style table with BatchNumber and BestBeforeDate, the table with AllowToPickForLineUp and BatchesToPick, and others all use the same pattern. They need the same mechanical rename: db_X becomes X and st_X becomes X. No NAME, DESCR, SIZE or DEFAULT_VALUE changes. For example, MaxWeight keeps SIZE -1 with a quantity subtype, LinkedObjectType keeps 32, and ProviderType keeps 40. The comments next to those values stay accurate as written.

I could add the short names as aliases and mark the old ones [Obsolete], which would avoid a single sweep. I'd rather not. Duplicate members with equal values make switch statements and ToString output ambiguous. The definitions are all consts inside this solution, so a clean rename lets the compiler find every use. A build that succeeds is strong evidence that nothing still points at a prefixed name.

There is one collision to handle. One definition currently declares its column TYPE as SboFieldType.None. The subtype enum will have a member called None after the rename, and a field type of "none" was never a meaningful column type. That column is probably alphanumeric, so I'll set it to SboFieldType.Alpha. I need to confirm that against the column's actual definition and its SIZE before settling it. I also need to check whether SboFieldType keeps a None member at all, or whether anything else depends on it.

The bigger risk is in the code that converts our enums into SAP's BoFieldTypes and BoFldSubTypes when fields are created. If that conversion is a numeric cast, the renamed members have to keep their current underlying values, so I'll leave the explicit values alone and only change the names. If it maps by name, for example with Enum.Parse or string building, it breaks quietly, and I have to add the prefix back there or switch to an explicit mapping. I also need to look for any place where field types are stored or compared as strings, such as configuration, metadata checks or logs, because old persisted values would no longer parse.

Tests should pin down the conversion. For every SboFieldType and SboFieldSubType member, the SAP value it produces should match what the prefixed member produced before, including Quantity for MaxWeight and Memo for Settings and BatchesToPick. A second test should go through the definition classes and check that each TYPE and SUB_TYPE combination is still accepted by the field-creation helper. The column that moves from None to Alpha needs its own check, so that the change is a deliberate fix and not an accident.